When a finished drawing is saved for the plugin, a straight line, a horizontal or vertical line, or a point does not end up in the files. These shapes show on screen but are missing from MASK.png and from the white-on-black MASK.bmp, so the plugin gets an empty or incomplete mask. For a polygon, MASK.txt holds only two points, not the outline that was drawn. The saved overlay and mask should contain these shapes at the pen size in use, and a polygon's MASK.txt should list every point of it in order. Plugins need the real drawn area and shape.

SaveOnDiskDrawOnPB now saves DPB.BMPOver straight to MASK.png. It builds MASK.bmp by drawing BMPOver's alpha as white on black, and for a box or circle it also fills the interior from P0 and P1. BMPOver only holds what was stamped into it: freehand strokes and polygon sides. The line (mode 1), horizontal line (4), vertical line (5) and point (6) are shown from P0 and P1 alone and are never rasterised. So the PNG and the mask miss them completely. In MASK.txt, mode 0 writes TabPoint and every other mode writes one or two points. That is why a polygon (mode 7) loses all but its last side.

To fix the images, I could draw the shape into BMPOver when saving. That would mutate the overlay the user is still looking at, and a second save would stamp the line twice. Instead I make a copy of BMPOver, draw the shape on it with the current pen, and use the copy both for MASK.png and as the source of MASK.bmp. The mask then follows from it with no extra code. DrawOnPictureBox needs a way to do that drawing. GraphicsOver and DrawOnOver currently take BMPOver implicitly, so they get a bitmap parameter. A public DrawShape(Bitmap) then draws, by mode: the P0–P1 segment, a row at P1.Y from x 0 to Width−1, a column at P1.X from y 0 to Height−1, or the single point P1. DrawOnOverTabPoint passes BMPOver, so stroke behaviour stays the same.

For the polygon, DrawOnPictureBox has to remember its points. I add TabPolygone, which the reset that calls InitDrawSketch clears along with TabPoint. Each side drawn by DrawOnOverPolygoneLine adds P0 unless it equals the last stored point, then adds P1. Chained sides give a clean outline without duplicates, and a side drawn elsewhere still keeps both its ends. In the writer, modes 0 and 7 share the per-point loop and pick TabPoint or TabPolygone. The other modes keep the P1 or P0-then-P1 output. The doc comment on SaveOnDiskDrawOnPB has to say that the PNG now includes the last line, horizontal or vertical line, or point, and that mode 7 lists every polygon point.

Edge cases: a single-point array has to go through DrawOnOver's one-point path, which probably fills a dot of the mark size. It's worth checking that it does. With the eraser mark the shape would draw transparent on the copy, which matches what that pen does elsewhere. The box and circle fills use P0/P1 independently, and DrawShape does nothing for them, so they behave as before.

A test should pin these down. Draw a horizontal line with tMark 3 and save. MASK.txt should read "4" and "15 5". The mask should be white at the left edge (0,5) and at (39,6), which is still inside the pen width, and black at (20,8). The PNG should be OrangeRed on the line. Then start a polygon, draw two chained sides, and save. MASK.txt should read "7", "5 5", "15 5", "15 12", which shows that the shared corner appears only once.